When a GameObject becomes an entity, only its TransformComp, the data of its serialized components and its tags carry over. Nothing on the object can act on the new entity. So a tween sequence set up in the inspector never plays once its object is converted. Inspector-authored behaviour of this kind should run on the entity at conversion, both when the world starts and when the object wakes in a running level.

Today the conversion in GameObjectEntity creates the entity and adds the TransformComp. For each SerializedComponent it adds the data when that data is not null, and for each SerializedTag it adds the tag. All of that is plain data. A tween timeline is different: it has to start something on the entity rather than supply one value, so it does not fit the data-returning shape of a serialized component. I want a separate kind of component that gets the world and the entity and acts on them. I run every such component on the object last, after components and tags, so each one sees the finished entity. Both the world-start path and the wake-in-a-running-world path probably go through this same method, so both get the behaviour. That still needs a check. I also update the class summary. ConvertScene's summary sits stacked above Unbind's, so I move it back onto ConvertScene.

A test should build an inactive object with a two-step move sequence and then activate it in the running level. After 1s the object should be near the first target, and after a further 1.2s it should be at the second. TweenComp should then be gone, which shows the sequence played through once and ended.